The main window's ribbon already has an Employees tab (الموظفين), but it holds nothing, and the tab is always hidden. The employee screen is being built out with data entry, save, delete and look-up lists, yet there is no way to open it from the main window. I want a button on the Employees tab that opens the employee screen. The tab should appear only for users who have permission for the employee menu. Without this, the employee management work cannot be reached or used.

Right now `ribbonPageالموظفين` is declared in the main form's designer code with an image, a name, the text "الموظفين" and `Visible = false`, but it has no groups at all. Unlike pages such as the one with `rpgReports`, nothing ever turns it on. The employee form is getting real content: field clearing in `New_Fields`, a full `Save` that builds an `Employee`, and controller `add`, `Update` and delete logic. But nothing on the main form leads to it, so the need is an entry point.

I'll keep to the designer's own conventions. That means declaring a `BarButtonItem` named `btnEmployee` and a `RibbonPageGroup` named `ribbonPageGroup26`. The button gets caption "الموظفين" and goes into the ribbon's `Items.AddRange` list. The group is attached to the Employees page and linked to the button. I could drop the button into an existing group on the main page, but the Employees tab already exists for this purpose, and a dedicated group there keeps the ribbon organised by area. It also lets the tab's visibility act as the permission gate for the whole employee section.

The ribbon item IDs need care. The current `MaxItemId` is 156, so the new button takes `Id = 156` and `MaxItemId` moves to 157. If this is left stale, the designer can hand out a duplicate ID the next time someone adds an item. The click handler, `btnEmployee_ItemClick`, goes in the main form's code file. It calls `FRM_Employee.getFRM_Employee.Show()`, which shows the form non-modally rather than with `ShowDialog` like the report designer. I still need to look at how that singleton accessor behaves after the form has been closed, because `Show()` on a disposed instance would throw. The page itself keeps `Visible = false` in the designer. In the login permission code, next to the `rpgReports` line, I'll set `ribbonPageالموظفين.Visible` from `checkPermission(EnumUserRoles.MenuEmployee)`. That means `MenuEmployee` must exist in the roles enum and be grantable.

Other pieces travel with this so the screen works once it is opened. The initial migration seeds the lookup tables (Gender, SocialState, Cycle, Work, Degree) so the combo boxes aren't empty. The controller also gets `get_ComboBox_Degrees`, which the form probably uses for the capability degree list.

A test should cover three things. First, a user without `MenuEmployee` never sees the Employees tab, and a user with it does. Second, clicking the button opens the employee screen. Third, opening it, closing it and clicking again works without error and without stacking a second copy. It is also worth checking that the designer still opens the main form cleanly and that the new button keeps ID 156, distinct from every other item.